In the 1099-S print test, the PrintParameters setup spells out System.Drawing.PointF and System.Drawing.SizeF in full. That makes the line long and harder to read than the rest of the file. The test should use the short type names and behave exactly as before.

The test builds PrintParameters with PrePrintedOffset set to a PointF of (10, 20) and PrePrintedSizeOffset set to a SizeF of (61.2f, 79.2f). It writes the full System.Drawing namespace on each type. The file already imports System, System.IO, System.Linq and FireFormInterfaces, but it does not import System.Drawing. That missing import is the only reason the qualifiers are there. The fix is to add a using directive for System.Drawing and shorten both constructors. The values stay exactly the same, and so does the rest of the test: the LP_SPOOL temp directory, the Print_5161_LSB_1099S_2023_FrVwng call, and the Forms.List("Ann", "Ben") input.

One thing to check is whether the new import creates an ambiguous name. Something under FireFormInterfaces might also define a type called PointF or SizeF. If that happens, the compiler will report it. No new test is needed for this change. The existing test still pins the same offsets and should produce the same spooled output.